The shell's detail page view models, such as the related-resources page, derive directly from the framework's CscPageViewModel. That leaves no product-level place to add shared page behaviour. These pages should sit on a Garvanex-owned page view model base, so common behaviour can be added once for all detail pages.

RelatedResourcesPageViewModel, like many other detail page view models in the shell, inherits straight from CscPageViewModel and implements ICSObjectPageViewModel. Because every page binds to the framework type, any behaviour meant for all Garvanex detail pages would have to be copied into each class. Switching the base to GarvanexPageViewModel gives one intermediate layer. The interfaces each class already declares, such as ICSObjectPageViewModel, ITitleProvider and IHostPingHandler, stay unchanged. Apart from the Helpers import in this file, I am only retargeting the base class and not editing the pages one by one, so existing overrides must still compile against the new base. That means GarvanexPageViewModel probably has to derive from CscPageViewModel itself.

In this file, Helpers also needs to become a static import instead of a namespace import. Its members are presumably called unqualified here, which suggests Helpers is a type, not a namespace. I still need to check that this does not clash with names the new base brings in. The other detail page view models get the same base swap. A test should confirm that each page still resolves as an ICSObjectPageViewModel and loads its resource as it does now.